Several main-window jobs misbehave. Dropping a label file opens it under a lowercased path instead of the path as dropped. Closing a tab that is not the last leaves the next tab not properly shown or activated, and the property panel stays on the wrong object. Clone To All Labels turns ellipses into another shape. After the label picker, the property panel does not follow the picked label. Fit To Window leaves the menu's zoom items stale, and Zoom 100 % after toggling it does not give the editor the panel's size again. These should all behave as a click, Next or Previous would, and tests should hold them there.

The drop handler lowercases the first dropped filename in place before testing its extension, and then returns that lowercased string. So a file dropped as it sits on disk is opened and recorded under a different spelling of its path. Only the extension needs the case-insensitive test. I lowercase just the result of GetExtension and return the filename untouched. The existing drag-drop test can then assert that the selected document's DocumentFilename equals the dropped path exactly.

RemoveCurrentTab removes the selected page first and only then fixes the index when the removed tab was the last. When a middle tab closes, the control slides the following page into the same index by itself. No selection change runs, so the page is not activated the way a click would activate it. Its editor may stay hidden, and the property panel keeps pointing at the old label. Rather than patching up activation afterwards, I select the tab that will be shown next before removing anything: the following tab if there is one, otherwise the one before. That goes through the normal selection path, so visibility and the property container are set as a click sets them. With no other tab the index becomes -1, which matches the old result. The test opens a third document, selects the first, clears its Modified flag so no save prompt appears, and closes it. It then checks that the third tab is selected and visible and that propertyContainer's PropertyObject is the third document's current BgShape.

Clone To All Labels goes through Clone on each shape. EllipseShape does not override it, so the copy comes out as whatever the base class builds. I give EllipseShape its own Clone that creates an EllipseShape and fills it with CloneTo. The test draws an ellipse and a line and clones them to all labels. It moves to the next label and checks the shape types in order. It also picks the cloned line by its middle and drags its end handle: the end point should follow and the start point should stay put. That protects the line clone too. Whether the line's clone carries its handle state correctly still needs a look when I run it.

The label picker can make another label current, but afterwards only UpdateDisplay runs, which redraws and nothing more. Calling TabPageActivated instead refreshes properties, undo and toolbar the way Next and Previous do. The picker test then asserts that the property panel holds the picked label's BgShape.

For Fit To Window, the handler updates the toolbar but never the menu, so viewZoomIn stays enabled in the menu while fit is on. I add UpdateDisplayOption on the menu strip. The redraw on toggling and the editor size after Zoom 100 % probably sit in the workspace or editor code. The test drives them in a 1250 by 1000 window where the page fits at 100 %. Fit To Window must invalidate the editor and disable Zoom In. Then fit is turned off, the view is zoomed in ten times, and fit is toggled on and off. After that, Zoom 100 % must be enabled and leave the editor docked Fill at its parent's client size.

Separately, IsInputKey currently dispatches KeyAction and returns false. WinForms may ask it more than once per press, so one press can act twice. I move the dispatch to OnKeyDown and make only the arrow keys input keys. The label manager test is reworked to send a real WM_KEYDOWN through preprocessing and WndProc, checking that one press moves the shape by exactly 0.01.